The UI test harness that runs each test body on an STA thread and auto-answers modal dialogs is broken. FreshDb deletes the database but never rebuilds the schema. The watcher reads MessageBox internals that don't hold what it expects. File dialogs get closed without the chosen file actually taking effect. VB's InputBox is never recognised. The watcher may also act more than once on a dialog that is still closing. A hung test blocks for minutes before failing. The harness should answer every dialog once and correctly, and hangs should be reported quickly.

The module keeps a list of the message texts it has seen and a queue of scripted answers. Run starts an STA thread with a 50 ms Windows.Forms timer. On each tick the timer walks Application.OpenForms and acts on every modal form that is not disposed. FreshDb clears the SQLite pools and deletes SOLLAZA.db, but the call to Schema.Apply is commented out. Every test therefore starts with no tables, and the first query fails. That call needs to be restored. Whether Schema.Apply behaves well when run once per test still needs a look.

For message boxes, the code reads a "buttons" field as a Button array and, with no scripted answer, takes the DialogResult of the first non-null button. That cast probably does not match what MessageBoxForm actually holds. Its text is read from "msgbox_text", so the buttons setting is most likely the sibling "msgbox_buttons", a MessageBoxButtons value. I will read that instead. The default answer becomes Yes for YesNo and YesNoCancel, and OK for everything else. This covers the confirmation prompts the program shows. A scripted DialogResult still takes priority.

File dialogs currently get their fileNames field overwritten, and then the form's DialogResult is set to OK. That closes the form but probably skips the dialog's own accept path, so FileName may not end up as the caller expects. I would rather act the way a user does: put the answer into fileNameComboBox and PerformClick openSaveButton. The dialog then validates and commits the name itself. I am not setting DialogResult directly in that branch. Because the click closes the form asynchronously, the form stays in OpenForms for at least one more tick. The same is true after setting DialogResult on any form. Without guarding against that, the watcher would act again and dequeue a second answer meant for the next dialog. So I add a Handled set of forms already processed, skip members of that set, and clear it in Run alongside Seen and Answers. The folder browser branch keeps setting selectedPath and OK.

InputBox detection currently matches type names containing "InputBox" or "InputForm". VB's InputBox is probably built as a plain Form, so its type name is just "Form" and it never matches. A more reliable test is an exact type of Form that contains a TextBox. That is narrow enough not to catch the program's own forms, which are subclasses. It could still catch some other bare Form with a text box, but I accept that for this harness.

The join timeout drops from three minutes to twenty seconds. A hang now means an unanswered dialog or a dialog the watcher failed to recognise. Waiting minutes only slows the suite, and the timeout message already lists the dialogs seen.

Tests should pin several things down. A fresh database has the schema. A Yes/No prompt with no scripted answer gets Yes. A scripted DialogResult wins over the default. A save dialog given a path leaves that path as FileName. An InputBox receives the scripted string. Two consecutive dialogs each consume exactly one queued answer, which proves the Handled guard works. A deliberately unanswerable dialog fails with a TimeoutException within the new limit, listing the dialogs seen.